When a player places a hub's last module while holding the keep-building button, building mode is supposed to carry on, preparing another hub of the same kind. Today it doesn't: the mode stops and the next build gets nothing useful. That breaks the flow of laying out several hubs in a row. Holding the button should keep building with a fresh hub of that type.

In the duplicate branch of the build mode, the code calls StopMode first and only then reads context.hub to get the hub's Building prefab for PrepareAndStart. StopMode clears the hub from the context, so the null-conditional lookup yields null, and PrepareAndStart receives no prefab. The mode ends instead of continuing. The existing comment even says the hub's own prefab is meant to be prepared again, not the placed module. The fix is ordering: read the prefab into a local before StopMode, then stop and restart. I keep StopMode, since the comment relies on it to end the hub context (no player or context is passed to PrepareAndStart), and I avoid reaching into the context afterward. I update the comment to say why the read happens first.

A test should reproduce it through input: a harvester and hub without a road, keepBuildingButton set via reflection to the "FlybyRun" input, start the hub's build node, point at the tile left of the hub, hold Left Shift and click. It should check the hub ends up with two modules and that BuildBuildingMode's currentPrefab equals the hub's prefab.